When I run `cards --rules` on cards that have no phase rules (for example `cards ravager --rules`), the output is a bare or empty table, which is confusing. It should print "No rules." and still exit with code 0, the same way "No card matches." is reported when nothing is found.

The command filters the cards into an array. If the array is empty, it prints "No card matches." If `Rules` is set, it prints `browser.ToRuleDisplayTable(cards).ToCell(true, Border.Box)` with no further check. When the matched cards carry no phase rules, the table has no rows, and the boxed cell renders as empty or near-empty output. I should check that `ToRuleDisplayTable` returns something with a `Length`, which the new check relies on. I want to keep this inside the existing conditional expression rather than pull it out into an if block. The `X` helper in the project probably just applies a lambda to its receiver, so I can compute the table once and choose between "No rules." and the rendered cell inline. The render loop and the return value of 0 stay as they are.

The test should run `cards ravager --rules` and assert that the exit code is 0 and the trimmed output is exactly "No rules.". The existing Set3 search with rules should still show its table content.